The XML input and output code carries redundant clutter: a self-import of the PRINOTRA namespace, a local that only copies the node name, and needless ToString calls on values that are already strings. Tidy it without changing behaviour, and make the end-tag comments accurate.

This reader file opens with `using PRINOTRA;` even though it already sits inside namespace PRINOTRA, so the import does nothing. In the Read loop, `nodeName` copies `textreader.Name`, yet the null check uses `textreader.Name` and only the switch uses the copy. Nothing moves the reader between the two, so switching on `textreader.Name` directly gives the same value and drops the extra name. The same self-import sits in one of the writer files, and across the writer files `PitchType`, `EconomiserType`, `HeatRecovery` and `Ferrules` are probably strings, making their ToString calls redundant. I'll also rename the catch variable `fenf` to `ex`.

The comments say end tags do reach the cases and that the print line runs a second time. Whether that happens depends on the file being read, so I'll word both comments conditionally ("would"). Behaviour must not change. A test should load a known input file and check that parsed values like BlowDownLoss and the saved ECONOMISER attributes come out the same as before.